When the gift girl's shift begins while the game stays in the foreground, the shift never ends on schedule. She stays at work until something else triggers a state check. Each start and end of a shift should fire on time without the player leaving and returning.

The code in this block arms a single countdown, ieCountDown. When workIndex is 0 it counts down to BeginWork(true); otherwise it counts down to EndWork(true). The callback then clears the field. After that, nothing arms a timer for the next boundary. So once the start timer fires, the shift's end is never scheduled unless CheckGiftGirlState is reached some other way, such as a foreground or away transition. The simplest fix is to call CheckGiftGirlState(false) at the end of each callback, after ieCountDown is cleared. It then recomputes workIndex and intervalSecond and chains the next timer. The field has to be nulled first, because otherwise the new check would stop the finished coroutine or be confused by it. I still need to check that CheckGiftGirlState(false) cannot re-enter BeginWork/EndWork in a loop right at a boundary.

A test should set the clock just before the shift starts and wait past the start, asserting isWork is true. It should then wait well past the shift's length and assert isWork is false, all without leaving the program.